The app-driving tests for the security screens only check the happy path and the fact that a field is flagged. They never check what the user actually reads. Examples: the mismatch message on the password change, whether the fingerprint toggle shows up, and the prompt when authorizing an SMS-token action with no code typed. The tests should pin down these visible messages and states so regressions in user-facing feedback get caught.

Right now the password-change test confirms the success toast and that the new password logs in. It never looks at whether fingerprintSwitch is on the resulting screen, and I want to assert that it is absent there. The mismatch test relies on Warns("repeatNewPasswordText"), which tells me the field is flagged but not what it says. So I'll also check app.Screen for the error "As senhas não conferem". The SMS token test types the code and authorizes straight away. I'll add one click on btnGroupAndAuthorize before typing, and expect a snackbar_body_text of "Informe o código". Only after that comes the real authorization.

I'd rather assert on the rendered screen text than add more helpers like Warns. The screen dump is what the other suites already match against, and their pix and invite tests are getting the same empty-input and message checks. One edge case is the early click in the token flow: it must not change the critical action, so the final AUTHORIZED check still holds. Each new assertion fixes the exact wording, so copy changes will fail these tests on purpose.